Several behaviours the app depends on have no automated checks, so regressions go unnoticed until someone runs the program. We need tests that pin down which links get a picture thumbnail: a twitpic photo link maps to its thumbnail address, a direct image link is used as-is regardless of extension case, and ordinary pages or twitpic user pages get none. We also need tests that the lookup cache refreshes entries after its interval but keeps the user's own entries, and that every message the program shows is defined in the message catalogue with a valid type and button set.

The test class already covers small helpers such as splitting text into link and non-link pieces with `Common.GetMatchStrings`, but nothing exercises `HTTP.GetThumbnailUrl`, `HTTP.GetContentType`, `AXCacheList`, or the message catalogue. I want one focused test for each, written against observable results rather than internals.

For thumbnails I check four inputs. A twitpic id link should become the `show/thumb` address, and a direct image link whose extension is upper case (`.PNG`) should come back unchanged, which pins down case-insensitive extension matching. Two links must yield null: a twitpic `photos/user` page, which is a profile rather than a picture, and a plain page. While I am there, `GetContentType("photo.JPG")` should give `image/jpeg`, again with an upper-case extension.

For the cache I drive expiry through `Interval` and count loader calls. With `Interval` at 0, a second `Get` for an ordinary key reloads, so it returns "a2". An entry fetched with the own-user flag set to true must survive a second `Get` even at interval 0, so "me" still returns "me3". Raising `Interval` to 60 then has to return the cached "a2" without loading again, and a loader that returns null should simply give null back. Using a counter inside the loader strings makes both reloads and cache hits visible in a single assertion.

The message test is the fragile one. It locates the source tree relative to `AppContext.BaseDirectory` (five levels up into `src`), loads `Resource/Message.xml` keyed by `id`, and scans every `.cs` file for `ShowMessage(…, "MSGnnn")` calls. I assert the distinct count is 25 so that a change in call style that breaks the regex shows up rather than silently matching nothing, then check that each used id exists. I also check that each message's `type` and `button` attributes come from the allowed sets. The type list includes the spelling "Infomation"; the test accepts it exactly as written, and I leave open whether that is the intended name. Because the test depends on the build output's depth in the directory tree, it will need adjusting if the test project's output path changes. I also need `System.IO` and `System.Linq` for the file scan.